The varietal selection editor misbehaves in several ways. Any country, variety, region, image, file, attribute or condition name that contains a quote character breaks the lookup, so such items cannot be found, renamed or deleted. Opening a missing or corrupt XML file fails silently and leaves a half-built document. Deleting a country that doesn't exist crashes. Asking for one variety of a country returns every variety of that country. Adding a variety to a document that has no backing file tries to save anyway. Each of these should behave predictably so editing can be trusted.

Every lookup in this class builds an XPath string by wrapping the user's name in double quotes, as in "//Country[@Name=\"" + En_Name + "\"]". A name with a double quote in it ends the literal early. The query then either throws or matches the wrong thing. The same pattern appears in the country, variety, region, image, file, attribute and condition methods, and also for the @Value and @Cpt predicates. Fixing one method is not enough. I want a single place that turns an arbitrary string into a valid XPath 1.0 literal, and every query should go through it.

XPath 1.0 has no escape sequence inside a string literal, so backslash-escaping is not an option. The helper, XPathUtil.XPathLiteral, will return the string in double quotes when it has no double quote. Otherwise it will use single quotes when it has no single quote. If the string has both, it will build a concat() of pieces, each quoted with whichever quote it lacks. I considered two other routes: binding values as XPath variables through an XsltContext, or walking child nodes and comparing attributes in C#. Both would mean rewriting every method, and the plain string queries are used everywhere. A literal builder keeps each call site nearly unchanged. Edge cases to keep in mind are the empty string, which must still become a valid empty literal (""), a string made only of quotes, and Arabic text, which needs no special handling.

The constructor catches every exception, clears XmlFileName and carries on. A missing file therefore gives an editor with no loaded content, and the caller never learns why. I'll keep clearing the file name but rethrow, so callers see the real failure, such as a FileNotFoundException. The other document class has the same empty catch around Load and should rethrow too. Any UI code that relied on the silent failure will probably need a look.

There are three smaller bugs. DeleteCountry calls cn.RemoveAll() on whatever SelectSingleNode returned, so a missing country gives a NullReferenceException. The other delete methods already guard with a null check, and I'll add the same guard here. The DataTable method that takes both a country and a variety name calls the one-argument GetVarietiesNodeList(CountryName). It ignores VarietyName and lists every variety of the country. The two-argument overload already exists, so the fix is just to call it.

The first AddVariety overload always calls this.Save(this.XmlFileName). A document built in memory, or one whose load failed, has an empty file name, and saving to "" throws. I'll save only when the file name is non-empty. The behaviour of the other AddVariety overload still needs a look.

Tests should check these things. Constructing from a deleted path throws FileNotFoundException. The country-and-variety lookup for "Egypt"/"Giza168" returns exactly one row with the expected name. After a rename, adding "Sakha93" to an unsaved document succeeds and appears as the second variety. I'd also like a case with names containing a double quote, a single quote, and both. Each should round-trip through add, select, rename and delete, and DeleteCountry on an unknown name should leave the document unchanged.